Deleting a budget (presupuesto) never works. The confirmation dialog asks whether to delete the selected budget, but answering "Yes" is treated the same as "No", so nothing is ever deleted. Answering "Yes" should carry out the deletion, and "No" should cancel it.

The delete handler shows ZalvovexMessageBox with ZalvovexButtons.YesNo and then compares the result to DialogResult.OK. A Yes/No dialog should return DialogResult.Yes or DialogResult.No, probably never OK. So the condition is always false, and the validations and the transaction inside the block never run. The fix is to compare against DialogResult.Yes. I keep the YesNo buttons rather than switching to OKCancel, because the question is phrased as a yes/no question and the rest of the block is fine as it is.

Everything inside the block stays the same. The pre-transaction checks still read the untrimmed text box values, and a refusal still returns before touching the database. I should still check how ZalvovexMessageBox maps its buttons to DialogResult, and whether other handlers compare a YesNo result to OK in the same way. A test should confirm that Yes runs the deletion path and that No or closing the dialog leaves the data unchanged.